The generated TIMP017 and TIMP018 protocol classes are cluttered with casts that do nothing: comparisons like subBlockNumber against (UInt16)13, (Decimal) wrappers around byte fields passed to C1Packet.ConvertNumberToString, (Int32) on Substring lengths, and (UInt32) on values that are already uint. They make the payload code harder to read and review. I want these redundant casts gone across the protocol classes so the code reads plainly. The encoded payloads, parsed values, payload lengths and macro-string results must stay exactly the same.

In this class the macro-string method compares subBlockNumber against (UInt16)13 and answers only for that id. GetEPACommandPayload passes the byte fields TIMP017Beamforming_MicFILTER_4_FILTER_4_TYPE and _ENABLE to C1Packet.ConvertNumberToString wrapped in (Decimal). SetEPACommandPayload slices the text fields with Substring(position, (Int32)10), (Int32)7 and (Int32)3. None of these casts changes a value. A UInt16 compared with the literal 13 is promoted to int either way. The Substring lengths are already int literals. A byte converts implicitly wherever a decimal parameter is expected.

Nothing here is broken. The casts are noise that hides the parts worth reading, such as the field order and the fixed widths. Other protocol classes carry the same pattern: (UInt32) on MaxParameterSize properties that already return uint, (Byte) on range bounds, and (uint) on getter return values. I will make the same edit across the related classes so they stay consistent and no single class is left as the odd one out.

I am only removing casts, not restructuring. The widths 10, 7, 7, 3 and 7 stay as literals in SetEPACommandPayload. I am not switching them to the MaxParameterSize properties, because that is a separate question about layout and it does not belong in a cleanup. The append order and the Trim('\0') on each field also stay exactly as they are. The goal is that every byte the methods produce or consume is unchanged.

The one spot that needs care is overload resolution on ConvertNumberToString. With the explicit (Decimal), the call was pinned to a decimal parameter. Without it, a byte argument might bind to a different overload if one exists that takes a narrower numeric type, and that overload could format the value differently. In another class the FCY field is already passed without a cast, which suggests the call resolves cleanly. I still need to check every overload C1Packet declares before I rely on that. The same applies to ConvertStringToNumber calls where a (UInt32) is dropped: the width argument has to land on the same overload. For the (Byte) bounds in the TIMP018 setters and validators, comparing a byte with int literals behaves the same as before. The assignments of literals 8 and 0 to a byte local are constant conversions, so they compile without the cast.

I also need to confirm that subBlockNumber really is an integral type in every class where I drop the (UInt16) or (UInt16)10. If it were something unusual, the literal comparison could bind to a different operator. It is probably a UInt16 parameter, but I will check each signature rather than assume.

For tests, I want to pin down that GetEPACommandPayload returns the identical string for a set of field values, including a TYPE and ENABLE of zero and at their maximums. I want SetEPACommandPayload to decode a known payload into the same field values. GetEPAPayloadLength should still report the same length, and the comment puts it at 17 for the FBE node class. The macro-string method should still answer for subblock 13 and leave the result empty for any other id. For the TIMP018 gating group setter, I want values above 8 still clamped to 8, and values in range still accepted.